The StringHelper conversion and comparison helpers have cryptic two-letter names: sh for parsing a string to a boolean with a default, ss for parsing to an integer with a default, sB for falling back when a value is empty, and sN for case-insensitive equality. Call sites in the OData provider read as noise, so reviewers can't tell at a glance whether a connection property is read as a flag, a number or a name. The helpers should have descriptive names and every caller should use them. Behaviour, including all default values, must stay exactly as it is.

In this column-building code, every connection property and many column attributes are read through StringHelper.sh or StringHelper.ss. Examples are showhiddencolumns, showpredefinedcolumns, usesimplenames, getlookupfields, usedisplaynames, normalizeschema, createmultilookupidcolumns, createidcolumns, appendInternalName, and the per-column iskey, hidden, frombasetype, readonly and columnsize. Each call takes the raw string and a default. sh gives a bool and ss gives an int. You only learn that from the type of the variable on the left, and the one-letter locals (j, k, l, p, r, t, v, x, aa) don't help. The trouble is readability, not wrong results.

I'll rename the helpers on StringHelper so the meaning is in the name: ToBool for sh, ToInt for ss, and, in the other callers, IfEmpty for sB and EqualsIgnoreCase for sN. Then I'll update every call site. I could add the new names as wrappers and leave the old ones in place, but that leaves two spellings of the same thing, and later code would keep using the short ones. A clean rename across all callers is better, and the compiler will flag any caller I miss. I'm deliberately leaving the other short names alone for now (GD, Gh, GR, Dk, AI). They are used just as widely, and a narrow first pass is easier to review.

The main risk is changing meaning by accident. Each default has to move over unchanged. showpredefinedcolumns, getlookupfields, createmultilookupidcolumns and createidcolumns default to true. The rest of the flags here default to false. columnsize defaults to 0. Elsewhere, IgnoreViewFilter defaults to true, pagesize to -1, itemcount to 0, and edition to an empty string. I'll keep the argument order and the negations exactly as they are. One case needs care: the av expression that combines !aa, !r and the negated frombasetype check. Another is AddColumnDefinition, where d is the negated iskey flag. The rename touches only the method name inside those expressions. The isreadonly values still go through StringHelper.Gh as before.

The helpers must keep their exact semantics. That includes how they handle null or blank input, unusual casing like "True" or "1", and text that won't parse to an integer. The ToInt default in particular has to apply in the same cases ss applied it. The body of each method moves as it is; only the name changes. I still need to check whether anything calls these helpers by name at runtime, for example through reflection or a string-based lookup, because the compiler won't catch that.

Beyond this file, the same replacement goes through everything else that calls these helpers in the provider. That includes the row-reading code that checks the edition and item count and reads pagesize, the metadata builder that compares TableKind and TableRealName case-insensitively, and the table-info and version-view storage routines that read usesimplenames. There are probably more callers across the project. I'll rely on a full build to list them rather than assume I've found them all.

Tests should fix the helper contract, not the rename. For ToBool, check true and false strings, mixed case, empty and null input, and junk text, each against both defaults. For ToInt, check a valid number, negative values, empty input and non-numeric input returning the default. For IfEmpty and EqualsIgnoreCase, check empty, null and case-differing inputs. I'd also add one column-building test that sets a few connection properties and confirms the hidden, key and readonly flags in the column metadata match what they were before.